The CATSAwaitAdapter partial class does not compile: OTCGetSplitInstrList and OTCGetSwapOrderSum are each defined in more than one of its files, and the same happens for several other members. The build needs exactly one live definition of each member, matched to how its callers use it, so the adapter layer can be built and used again.

CATSAwaitAdapter is one static partial class spread over many files. This file defines OTCGetSplitInstrList, which CATSAwaitAdapter.22.cs also builds. It also defines OTCGetSwapOrderSum, which CATSAwaitAdapter.7.cs also builds. Two members with the same signature in one class is a compile error, so I have to pick which copy wins. For OTCGetSwapOrderSum the choice matters. The copy here takes symbol before exchange (the parameter is spelled exchage), but its caller passes exchange first. Since both are strings, the wrong copy would compile and silently swap the two values. So the copy in CATSAwaitAdapter.7.cs is the one to keep.

I will fence both bodies here behind a conditional symbol that is presumably never defined, rather than delete them. Each fence gets a comment naming the file that builds the live copy, so a reader can find it. OTCGetSplitUnallocated sits between the two fences and stays compiled as it is. The other adapter files need the same fencing for their duplicates, such as OTCGetSwapPosition and OTCGetSplitContractList. The test I want is a clean build. Beyond that, a check that OTCGetSwapOrderSum puts exchange and symbol into the correct request fields would pin down the argument order.